In the steady and transient solves, a fixed-temperature node whose TempFix value is -999 is still clamped to -999 instead of being treated as "off" for that step. A model using -999 to switch a boundary off should solve as if that node were unconstrained.

Both restraint loops, the one that reads TempFix(kjc, 1) and the time-stepping one that reads TempFix(kjc, jstep), look up the equation number kef from Ndim and Kcomp(Nrest(kjc)). They then call RestCond(kef, mb, temp) unconditionally before Solver1(mb). A sentinel of -999, which users enter to mean "no fixed temperature here", is therefore imposed as a real boundary value. The node ends up near -999 and pulls its neighbours with it. The simplest fix is to skip RestCond when temp is the sentinel. I compare against -998.9 rather than testing equality with -999, so that floating-point noise from reading the input doesn't matter. Any genuine temperature above that is still applied. Filtering in the loop also keeps the equation free for that step rather than changing what RestCond does.

I guard both call sites, because the transient path can switch a node on and off between steps. For the test I use a small square model with one boundary at 100 and another at -999. Solving it should give a single result block where every value equals 100.0. That shows the switched-off node neither fixes a value nor distorts the field.